The specific discount CM charges screen does not build or behave consistently because its save call goes through a service client name that doesn't match the client this class uses elsewhere. Saving should go through that client, so the save reaches the service and its completion is handled.

The save method currently subscribes `_MasterServiceClient_SaveSpecificDiscountCMChargeDetailsCompleted` and calls `SaveSpecificDiscountCMChargeDetailsAsync` on `_MasterServiceClient`. The class's own service client is `mstmaster`, so this reference is probably stale. It fits a wider naming cleanup: the grid view is now referred to as `dgvFeeClientChargesView`, and other forms switch to `_MasterServiceClient` and `operations`. The fix is to route both the subscription and the async call through `mstmaster`, keeping the arguments `SpecificCMChargesSC`, `strRurnedValue`, `strFormState`, `FormName` and null unchanged.

I'm leaving the handler's name alone, because renaming it would ripple into its definition for no behavioural gain. Subscribing and calling must use the same instance; otherwise the completion would never arrive. Whether the handler detaches itself, so repeated saves don't stack subscriptions, still needs a look. A test should confirm that one save triggers one call on `mstmaster` with those arguments and runs the completed handler exactly once.